Adding a child node to a collapsed owner in the custom tree makes the child visible anyway and adds it to the visible-node count. The view and the counts then disagree with the owner's expanded state. A new child should show, and be counted, only when its owner is expanded. Cloning a node collection should still give a shallow copy that leaves each node's parent, tree and index alone.

Right now, when the owner is visible or is a CustomRootNode, the add path calls node.SetVisibility(true) and then oOwner.UpdateVisibleNodes(node.VisibleNodesCount). It does this without checking oOwner.IsExpanded. The comment there says this is unlike the other adds, so this path is the odd one out. The fix is to set the node's visibility from oOwner.IsExpanded and to update the visible total only when the owner is expanded. That keeps this path in step with the others, and I avoid adding a separate collapse pass afterwards. Filtering still runs before this and is untouched. The root node is probably expanded in normal use, but it is worth checking.

For Clone, new CustomTreeNodes(this) runs through the base Add. I want to be sure that never reaches the overridden add logic, which would reparent the nodes. So Clone will make an empty collection and AddRange into its oItems directly. That keeps the copy shallow and leaves parent, tree and index unchanged. Tests should cover three things: adding under a collapsed visible owner leaves the child hidden and the count unchanged; adding under an expanded owner counts it; and a cloned collection's nodes keep their original parent.